In the two handlers that add an executable to the TORRERO quick-links (the "ButtonAddExeTo" handler and the "ButtonAddKillExeTo" handler), the local variable that holds the looked-up executable text box is named `troubleshootButtons_Item`. The name has nothing to do with troubleshooting buttons. It reads like a leftover from other code and makes these handlers confusing next to their siblings `executepar_itm` and `checkItem_itm`. The wanted outcome is a name that says this variable is the executable/app text item. Behaviour must stay exactly the same.

Both handlers follow the same pattern. They derive `textitmname`, `paritmname` and `checkitmname` from the sender's name and take `settingsPanel` from `senseListCtrl.ParentFocusedItem`. Each child is found with `Children.Single` by name and then cast: the first to `SensePanelTextboxItem` as `executequick_itm`, the second likewise as `executeparquick_itm`, and the third to `SensePanelCheckboxItem`. The parameter and checkbox lookups already have descriptive names ending in `_itm`. The first lookup is the odd one out, called `troubleshootButtons_Item`. That name suggests the wrong control to anyone reading or changing this code.

I'll rename it to `executeapp_itm` in both handlers, which matches the `executepar_itm` / `checkItem_itm` style. I'm not folding the lookup and the cast into a single expression, even though the intermediate `ISenseListItem` variable is arguably redundant. Keeping the two-step shape means all three lookups stay parallel, and the change remains a pure rename. The variable is local to each handler, so the only other place to update in each block is the cast into `executequick_itm`. Nothing outside these blocks can reference it. I'll still search the file for any other `troubleshootButtons_Item` locals that might have been copied elsewhere and decide on those separately.

There are no edge cases here. The lookup names, the `Single` semantics (which throw if no match or more than one match is found), and the casts all stay untouched. A test is not really meaningful for a local rename. The build passing is the check, along with a quick manual run of both "add exe" and "add kill exe" actions to confirm the text box, parameter box and checkbox are still picked up.